Effects attached under a parent that is already rotated or scaled when they start end up in the wrong place. If the effect follows the parent's position and rotation, its starting offset gets turned a second time. If it follows position and scale but not rotation, the offset gets scaled a second time. Separately, when an effect does not follow the parent's scale, it never gets its captured scale back once the parent returns to scale one. Effects should keep their authored offset and size under any parent transform.

When m_extend_pos is set, initialization stores m_init_pos as the child's world position minus the parent's world position. That is a world-space offset. It already carries whatever rotation and scale the parent had at that moment. LateUpdate then turns this offset by the parent's rotation when m_extend_rot is set, or scales it by the parent's scale when only m_extend_scale is set. So a parent that starts turned or scaled gets applied twice. The fix is to store the offset in the space LateUpdate expects. Under m_extend_rot I take the world offset into the parent's axes with the inverse of the parent's rotation. With only m_extend_scale I divide each axis by the parent's lossyScale instead. A zero axis leaves that component untouched rather than dividing by zero. I could unwind both rotation and scale in every case, but LateUpdate does one or the other, so I only undo what it will redo.

The second problem is in the scale-cancelling branch taken when m_extend_scale is false. It only rewrites localScale while the parent's lossyScale differs from one on some axis. After compensating for a parent at scale 2, localScale holds m_init_scale divided by 2. When the parent goes back to one, the guard skips the block and the compensated value stays. I extend the guard so it also runs when localScale is not exactly m_init_scale. With the parent at one, the result equals m_init_scale, so the exact Equals check settles and the block stops rerunning.

A test should use a parent scaled by 2 and turned 90 degrees, with one child following position and rotation and one following position and scale. Both should start 2 along -z. After a further turn, the rotating child should move to -2 on x while the other stays on -z. After the parent's scale returns to one, the rotating child's lossyScale should come back to 0.5 and its position should hold.